When an ItemAnimator's image is assigned in the inspector instead of being found on the same object, its fades use the default colour rather than the image's own colour, so the image's tint is lost. Fades should keep the image's colour and change only its alpha.

Right now Start fills origColor only inside the branch where image is null and GetComponent<Image>() finds one. If the image is wired up in the inspector, that branch never runs and origColor stays at its default value. The comment on origColor even says so, and fades then apply that default instead of the image's real colour. The fix is to take the colour capture out of the lookup branch, so it runs whenever image is non-null after the lookup, however the image got there. I'll update the comment to say that origColor is the image's colour in Start and that fades change only its alpha.

If there is still no image, origColor stays unset, which is what happens today. The fade code that reads origColor probably needs a look to confirm it only replaces alpha. A test should give an inspector-assigned image with a non-white tint and check that the colour after the fade matches it apart from alpha.